The nanoflow properties dialog still opens the old WinForms module role selector to choose allowed roles. The role selection should open through the cross-platform Eto dialog, like the microflow side, so selecting roles works the same way everywhere. It should stay read-only for non-editable modules.

Right now SelectModuleRoles builds a ModuleRoleSelectorForm from the nanoflow's module, its AllowedRoleIds and the module's IsEditable flag, and disposes it with a using block. It returns a new ModuleRoleList from form.Selection when ShowDialog gives DialogResult.OK, and SelectorResult.Cancel otherwise. The microflow form is moving to Core.View.Security.ModuleRoleSelectorFormSpec, which hands the selection back through a callback and reports OK through ShowEtoDialog returning a bool. I'll do the same here so both flows share one dialog.

The spec has no Selection property to read afterwards, so I capture the callback's role ids in a local. I treat the result as a new selection only when ShowEtoDialog is true and the callback actually ran (chosen is non-null). Anything else returns Cancel. IsEditable still goes through as the read-only switch. Unlike the microflow path, this method only returns a SelectorResult and writes nothing to the nanoflow. A test should check three things: OK with a selection gives a new list, cancel gives Cancel, and a non-editable module opens read-only.